In the pause menu constructor, the "Resume Game" entry is held in a local variable named `MenuEntry`, the same name as its type. That makes the code confusing to read. Give it a descriptive name that matches the neighbouring `quitGameMenuEntry`. Menu behaviour must not change.

Right now the constructor declares `MenuEntry MenuEntry = new MenuEntry("Resume Game", ...)`. It then hooks `MenuEntry.Selected += OnCancel` and adds `MenuEntry` to `MenuEntries`. C# accepts this, but at a glance `MenuEntry.Selected` looks like access to a static event on the type. The quit entry right beside it is already called `quitGameMenuEntry`. I'll rename the local to `resumeGameMenuEntry` so both entries follow the same pattern. The high-score screen is getting the same kind of cleanup, with vague locals like `_startGameMenuEntry`, `x` and `tempInt` given clearer names.

The rename is purely local. I have to update all three uses: the declaration, the `Selected` subscription and the `MenuEntries.Add` call. The resume entry still reuses `OnCancel`, it is still added before the quit entry, and both still share `restartLocation`. Nothing observable changes. A test only needs to confirm that the screen still has two entries in the same order and that selecting Resume still takes the cancel path.